The app doesn't follow Windows light/dark mode changes while it is running. Switching the app mode in Windows settings should flip the app's theme live, the same as for the power, session and display-change handlers, without a restart.

The static constructor of AppTheme subscribes to SystemEvents.UserPreferenceChanged. When a General-category preference changes and IsDark differs from s_wasDark, the handler flips s_wasDark and raises ThemeChanged. The constructor probably runs first on the UI thread, where SynchronizationContext.Current is WinUI's DispatcherQueueSynchronizationContext. SystemEvents marshals a handler through the context captured at subscription time, and it uses Send. That context refuses Send, so SystemEvents drops the handler and ThemeChanged never fires.

The fix is to subscribe with no context in place. The new shared helper clears SynchronizationContext.Current during the subscription and restores it afterwards. Handlers then run on the system-events thread, which the existing doc comment on ThemeChanged already promises to listeners. The same helper should wrap the App power and session subscriptions and DisplayChangeListener, so the pattern stays consistent. Unsubscribing needs no change. A test should start AppTheme from a thread that has a WinUI-style context installed and check that ThemeChanged is still raised.